When a T-SQL script with query hints such as OPTION (MAXDOP 2, FAST 10, MAXRECURSION 5) is converted to the Omni model and back, the MAXDOP and FAST values are lost. The printed SQL should keep every hint's value so that round-tripped scripts stay equivalent.

In AstConverter, the TSQL-to-Omni query hint conversion takes its value from tsql.Top, or from tsql.Budget when Top is null. Budget is the slot the parsers fill for MAXRECURSION. For MAXDOP they probably fill Rows, and for FAST Cost. Those hints therefore reach Omni with no value. On the way back, ToTsqlQueryHint writes only Top, so the printer has nothing to emit and likely prints a placeholder such as "?" in its place. The simplest fix is to extend the fallback chain to Top, then Budget, then Rows, then Cost. I want one Omni Value that is filled from whichever slot the parser set. Adding separate fields to Omni would mean widening that model for no gain.

Hints with no value should still give null. I also need to check that no parser sets more than one of these slots at once, since the first one in the chain would win. The test parses a script with all three hints, converts it to Omni and back, and prints it. It checks that MAXDOP 2, FAST 10 and MAXRECURSION 5 appear in order and that no "?" is in the output.